Choosing the "lineMatchSub" or "lineMatchSub2" soft key in this menu handler should select Cal A or Cal B on the LRX line-match calibration menu. It does not do that when the menu registered under "RFCalPerformLRXLineMatchMenu" is the VectorStar-specific variant. The cast to the generic menu type probably fails there, and the calibration step cannot be reached. Both keys should work with the VectorStar line-match menu.

The switch in this handler looks up MenuCollections["RFCalPerformLRXLineMatchMenu"] for the "lineMatchSub" and "lineMatchSub2" keys. It casts the result to RFCalPerformLRXLineMatchMenu and calls SetCalNum with CalA or CalB. I expect the object now stored under that key is a VectorStarMenus.RFCalPerformLRXLineMatchMenuVectorStar. I still need to confirm where MenuCollections is filled. If that type does not inherit from RFCalPerformLRXLineMatchMenu, the explicit cast throws InvalidCastException. If it does inherit but hides SetCalNum with `new` instead of overriding it, the base version runs and the VectorStar state never gets the cal number.

The fix is to cast to VectorStarMenus.RFCalPerformLRXLineMatchMenuVectorStar in both cases and keep the key string and the CalNum values as they are. That type must expose SetCalNum(CalNum). Nearby cases such as "lrxReflective2" still cast to RFCalPerformLRXReflectiveMenu. I should check whether those menus also have VectorStar variants registered under their keys, but I'm not changing them here. A test should press each of the two keys and assert that the VectorStar line-match menu then reports CalA and CalB.